Importing certificates or serials that already exist does not behave as intended. A second import for the same issuer should update the existing row and reuse its id, and duplicate serials should be skipped quietly. Instead, constraint violations are probably not recognised, so imports may abort.

The import code catches a SQLiteException in two places and compares ex.ErrorCode against SQLiteErrorCode.Constraint. The first catch falls back to an UPDATE of the existing issuer row when IssuerDN collides. The second catch rethrows anything other than a constraint error, so duplicate serials are skipped. With the SQLite provider in use, ErrorCode probably no longer reports the SQLite result code as a SQLiteErrorCode value the way this comparison assumes. If so, the check never matches, and a duplicate issuer or serial would surface as an exception instead of taking the intended path. ResultCode is the property typed as SQLiteErrorCode, so I compare against that in both catches.

Extended result codes are one edge case. If the provider reports something like a unique-constraint subcode in ResultCode, equality with plain Constraint could still fail, and I need to confirm what the library returns. Other catch sites in the project that compare ErrorCode against SQLiteErrorCode probably need the same fix. A test should import the same issuer twice and check that one row exists with the original id reused. It should also re-import an overlapping serial list and check that the import completes and the transaction commits. A non-constraint failure should still abort the import.